In the table-definition dialog, typing column names into the columns grid doesn't work reliably on Mono. The grid's built-in new row gets added twice and then loses track of itself, so columns typed one after another come out wrong or raise grid errors. Users should be able to type several column names row by row and get exactly those columns, in that order, in the generated CREATE TABLE script and in the table it creates. The wizard test should go through the grid the way a user does, instead of inserting rows into the data set directly.

Right now the create-table test skips the grid completely. Inside the dialog answer it calls AddColumnDefRow on DataSetTableDef.ColumnDef twice, so it never exercises the path that breaks on Mono. The grid's own new row goes through DataView.AddNew, which on Mono adds the row twice and then loses track of it. Patching around that inside the grid seems fragile. I'll switch off AllowUserToAddRows and have the form keep a blank last row in the ColumnDef table itself. One handler serves both Enter and CellEndEdit. It adds a row when the table is empty or when the last row's ColumnName is no longer null. That way a blank row is there on first focus, and another appears after each name is committed, but never two blank rows at once.

The test should type into the grid like a user: focus it, then for each of Code, Title and Price set CurrentCell to the last row's first cell, BeginEdit, set EditingControl.Text, and EndEdit. After that it sets type, nullability and size on the resulting ColumnDefRows. Those are combo and check cells, so driving them through the grid adds nothing here. One wrinkle: if the grid raises DataError, its MessageBox would open while the dialog-answer callback is still running. So the answer should BeginInvoke the fill, letting it run after the callback returns. Then any error box counts as an unexpected dialog and fails the test instead of hanging.

The test has to show that the columns come out in typed order and with no extras. Checking group_concat over pragma_table_info for "Code Title Price" does that. The trailing blank row is probably skipped during script generation because its name is null, but I still need to check that. The existing assertions on the PK, on NOT NULL, and on "(30) NULL" stay as they are.